The box-shaped volume built from six planes is wrong along the z axis. The front and back planes sit on the wrong sides of the centre, so the box is inside-out in depth and points that should fall inside it do not. The box should span from offset.z − depth to offset.z + depth.

Each plane pairs an outward normal with a distBind. The back plane has normal (0,0,−1) and currently uses −(offset.z + depth), which puts it at z = offset.z + depth. The front plane has normal (0,0,1) and uses offset.z − depth, which puts it at z = offset.z − depth. So the plane facing −z is on the +z side and the other is on the −z side. For any positive depth the two half-spaces do not overlap, and the box holds nothing along z. The fix is to swap the signs on depth: −(offset.z − depth) for behind and offset.z + depth for front. That matches the sign pattern the x-axis planes probably use, which I still want to check against the left and right planes.

I only touch these two distances. The normals and the step that adds all six planes together stay as they are. A depth of zero gives a flat slab. A negative depth would invert the box again, so whoever calls this probably needs to pass a non-negative value. A test should build a box with positive depth and check three things: a point at the offset is inside, points just inside offset.z ± depth are inside, and points just past either bound are outside.